The header tests check where the header image is drawn, but they never check where the header text is drawn. Moving a column's header text to the right could break without any test noticing. The header rendering tests should also confirm the text's horizontal position, both by default and after HeaderTextPosition is set to the right.

Today RedX only checks one pixel row, the middle line, `bitmap.Height / 2`, and it matches exact Color.Red. That works for the solid red image, but text glyphs are thin and antialiased. A single row could miss the letters, and their colour is never an exact match. So I'm pulling the scan into one helper that takes a Predicate<Color> and scans each column from left to right. Within each column it checks every row from y = 2 to Height − 2. RedX keeps its exact-red test through the helper. The new TextX treats any pixel with R+G+B below 250 as dark text on the light header. Skipping two rows at the top and bottom should keep border lines from counting, though I should still check what the header draws at its edges.

In the existing test I'll assert that the text starts between 10 and 20 by default, just past the image that sits between 0 and 10. Then I set HeaderTextPosition to Right and expect the text to start between 60 and 120. The bounds are loose because font metrics vary. The image assertions around them stay as they are.